The intro game state's update code has small clutter. It declares a Titlescreen variable far from where it is used, and it reads the keyboard state a second time after already reading it. This makes the code harder to follow. Behaviour should stay the same: Escape stops the intro, and the game moves to the title screen only after Escape is released.

In the update method I already read `Keyboard.GetState()` into `state` so I can check for Escape and stop the intro. Further down, once `videoPlayer.State` is `MediaState.Stopped` and `videoStarted` is true, I read the keyboard again into `keyboardState`, just to check `IsKeyUp(Keys.Escape)` for debouncing. I also declare `Titlescreen titlescreen` near the top of the method even though it is only assigned and used inside that innermost branch.

I'll reuse `state` for the key-up check. Both reads happen in the same update call, so one snapshot is enough, and it keeps the checks consistent within a frame. I'll move the `titlescreen` declaration into the branch that creates it and passes it to `gameStateManager.AddGameState`. A test should confirm the title screen is added only after the video has stopped and Escape is up, and that holding Escape across the stop delays the switch until it is released. The same kind of tidy-up, returning new `Vector2` values directly and dropping single-use temporaries, is going into the logic classes alongside this.